When a spin costs more than the player's balance, the server's out-of-coins reply carries a flag saying what to show. The client reads that flag the wrong way round. A reply asking for the shop followed by the offer box shows only the shop, and a reply asking for the shop alone shows both. The client should follow the server: 1 opens the shop and then, as the shop closes, the offer box; 2 opens the offer box only; 3 opens the shop only. This matters because the server controls which offers players see, and today players get the wrong screens.

Today `EM_NotEnoughType` maps `OnlyShop` to 1, `OnlyActive` to 2 and `ShopAndActive` to 3. The out-of-coins reply's flag, which is SettingDB's ifShopFirst, is matched against these names. The server means 1 as "shop, then the offer box when the shop closes" and 3 as "shop only". Values 1 and 3 are therefore swapped on the client, while 2 already agrees.

The smallest fix is to renumber the enum: `ShopAndActive = 1`, `OnlyActive = 2`, `OnlyShop = 3`. I could instead swap the branches wherever the flag is handled, but that would leave the names lying about the wire values and spread the mapping across call sites. I also update the summary comment so the meaning of each number is written down. Per that comment, ShopNew2_pre opens NotEnoughCoinsBox after the shop when WebHelper's m_ifShop is 1. I still need to check that code compares against the enum name or the literal 1 and not against the old name. Any other place that switches on these names, or casts a raw int to them, needs the same check, because after the renumbering a hard-coded 3 means something different.

The edge cases are in the order and the closing. For flag 1, the box must not be visible while the shop is open; it appears only after F_ClosedAlert, and the shop is gone by then. For flag 2, no shop opens, and closing the box should record `EM_AlertRetVal.Cancel` with nothing following it, since no ad is ready in the test setup. For flag 3, closing the shop must leave neither window behind, and the balance must be untouched.

I plan one test in ShopTests that walks all three flags on a single console, with a small SpinShort helper that presses and releases spin. Quests are cleared and Coins set to 1000 so that a spin runs past the balance. For flag 1, the box should show the offer from the reply, "20,000" coins at "$0.99". Pressing buy should send a purchase for "coins_1". When that purchase comes back unpaid, ShopPayEnd_pre should show its cancel state, getPayVerify should carry status "1", and the server's coins should still be 1000 afterwards. Between flags the test sets `TestGame.Server.Player.NotEnoughFlag`. Before the flag-3 spin I wait briefly, probably to let the earlier spin settle, and I put the spin request count in the failure message to make a timeout easier to read.

The test ends by checking that the coins are still 1000, that `console.GoldNum` reads "$1,000", and that no exceptions were logged. This pins down the client-side mapping against the server fake, so a future renumbering of the enum breaks the test at once.